The patient edit form (信息修改) is built once, on its first showing, for whichever doctor is logged in. If that doctor has no self-entry exam permission and another doctor with the permission later logs in, the exam-entry section breaks. Typing a value and saving can hit a null reference. The second doctor's exam data should save correctly whichever account first opened the form.

Right now Init looks up the exam-entry fields (mDSCInput_f and the rest under LuRuPanel_f) only when UserManager.HasSelfLuRu == 1 and !mIsAddUserParamView. The listener setup further down uses the same condition, so listeners are attached only when the fields were found. Because Init runs once per view, the condition is frozen at the first show. A later login by a doctor whose HasSelfLuRu is 1 finds those fields still null. Anything that reads them, probably on the save path, then throws.

I'll make both blocks unconditional, so the fields are always looked up and the listeners always attached. Deciding per opening whether the section is visible and whether its data is sent is already done by OnShow and SendNetReq, going by the new comment, though I should confirm that both really check the current user. Rebuilding the view on every login would also work, but it is heavier and affects other state. The test should log in as doctor02 first, then as doctor01. It should pin down that typing +0.50 into BCCInput_f saves as "+0.50;" and that no NullReferenceException appears in the log.